Three problems in the editor's new-object panel. Adding a text object works once, but the shared UI lock it takes is never released, so later adds, and other UI operations that need the same lock, can be silently skipped. The data purpose chosen in the sequence sub-view sticks after the user goes back, so objects added later by unrelated commands are still tagged with that purpose. Opening a cloud image can resume off the UI thread after the file is opened. Each add should behave independently and leave no stale lock or purpose behind.

When adding a text object, the handler calls Monitor.TryEnter on EditorPage.SingleUiPropertyLockObject to stop a double tap from adding two objects, but it never calls Monitor.Exit. That lock then stays held for good. A later tap only gets it again through reentrancy on the same thread. Any other thread, or any awaited continuation that resumes elsewhere, fails TryEnter and the add is silently dropped. I'll wrap the whole DeclareChangeBlock section in try/finally and call Monitor.Exit in the finally. That keeps the double-tap guard and releases the lock even if shape creation throws. Monitor is thread-affine, so the exit has to run on the thread that entered. Nothing awaits between enter and exit, which I'll check, so that holds. The existing comments describe the never-released behaviour and need updating.

Next, _purposeForEntityAdded is set to InputDataType.Sequence when the sequence sub-view opens, and EntityActionWrapper reads it later. It is never reset, so every later object gets reported as Sequence. The natural place to reset it is the back handler, where Content is restored to _originalView. I'll set it to InputDataType.None there, before the ELM Lite-specific border-handler cleanup, so the reset happens in every UI mode. Adds made while the sub-view is still open keep the Sequence purpose, which is intended.

Finally, the cloud image path awaits fileService.OpenFile with ConfigureAwait(false), so the code after it may run off the UI thread. Dropping ConfigureAwait(false) makes it resume on the calling context. The shape creation is still marshalled to the main thread, so that stays correct either way.

Tests should check:
- Two sequential text adds both succeed, and the lock is free afterwards even when creation throws.
- After opening and leaving the sequence sub-view, a new object reports a purpose of None.